Saving a model from the update server deletes the old model first and then inserts the new one as a separate step. If the insert fails, the model is simply gone. The class tables (Style, ModelClass, ElementClass) have the same problem during sync or edit: a bad row leaves them emptied or half-filled. Each of these saves should be all-or-nothing, so a failure keeps the old data.

Today `savemodel` splits the server's row text with the private `SplitRow` helper. That helper cuts at commas outside quotes, treats '' as ', and trims each value. The method then makes two separate `excuteSql` calls: a delete by `seq`, then a parameterised insert. Nothing ties those two calls together, so a failing insert leaves the delete in effect. The class sync builds an ArrayList of statements and runs them one by one, and `ModelClassBiz.Update` deletes all classes before it inserts any. Elsewhere, rows from the server are still pasted straight into the insert text instead of being bound to ? marks.

I'll add a DataAccess method that runs a list of statements in one transaction. Each entry is either plain SQL or an object[] of the SQL followed by its arguments. That shape fits the ArrayList the sync code already builds, and it avoids passing connections or transactions through the Biz layer. `SplitRow` moves into DataAccess as a public row-to-insert builder, which produces that object[] form. Then the sync, the Elements downloads and `savemodel` all share it and all bind their values. The splitting rules must stay the same: quoted commas, doubled quotes, trimming.

A test should show that `Update` with a bad row throws and that the previously saved classes are still there afterwards.